The console command set for driving the game has no way to start a particular level. Scripted play sessions therefore cannot jump straight into level n of a given game mode the way a player would by pressing that level's button. Please add a console command that does this, with the mode optional.

Commands parses the words typed on the console and dispatches on the first one. It covers calling methods, keys, drags, toggles, input fields, focus changes, touches and texts, but nothing selects a level. Calling a method with "call" could probably reach the load code, but that skips the menu button path a real player goes through. So I want to press the actual button. I'll reach it through Controller.Instance.menuController.levelButtonManager.buttons, indexed first by mode and then by level, and call Select() on it.

The level number is 1-based on the console, so I subtract one. The mode is optional. When it is given I parse it as a GameMode name and cast it to int for the outer index. When it is missing I use index 0. I still need to check that buttons is really laid out mode-first, that GameMode's values match those indices, and that Select() triggers the same action as a click. A test should load level 1 with no mode and a later level with an explicit mode, and confirm the right level starts. I'll also update the summary comment to list the new syntax.